The login handler keeps the trimmed user ID and password in local variables with misspelled, abbreviated names, `UsernID` and `Pssword`. They read like typos, they are easy to confuse with the `UserID` and `Password` controls they come from, and they make the login code harder to follow and review. I want these locals to have clear, correctly spelled names that say they hold the text taken from the controls. Login behaviour, the parameters passed to the stored procedure, and the values saved to `Settings` must stay exactly the same.

The login routine reads `UserID.Text` through `Utility.GetValidatedSQLText` into `UsernID`, and the trimmed `Password.Password` into `Pssword`. It rejects empty values with a `DorlenoException` and hashes the password with `Utility.GetPasswordHash`. It then passes the user ID as `@USERID` to `ONEX.LOGIN` and finally stores it in `Settings.UserId`. The names are misspelled, and they sit right next to the `UserID` and `Password` controls. Anyone reading it has to stop and work out which is the control and which is the string.

I'll rename them `UserIdText` and `PasswordText`. The `Text` suffix separates them from the controls without shadowing them, and it matches how the values are obtained. Names like `UserId` or `Password` alone would collide with, or be confused with, the control names and `Settings.UserId`, so I'm avoiding them. This is a purely local rename inside one method, so no other file needs to change. I still need to find every use of the old names in the method: the empty check, the hash call, the `@USERID` parameter and the `Settings.UserId` assignment. A missed use would simply fail to compile, so the compiler catches it.

Nothing about behaviour changes. Validation, trimming, the exception message, the hash passed as `@PASSWORD` and the output parameter handling all stay as they are. A quick manual login check should be enough: a successful login still sets `Settings.UserId` and `Settings.Password`, and an empty user ID or password still raises "User ID or Password is empty !". A test, if one exists, should pin down that the value sent as `@USERID` equals the validated user ID text.